A GUI page form has three robustness problems. It throws a NullReferenceException during setup when the general settings have not been loaded yet. Each time the window is activated it leaks GDI resources, because the graphics object and bitmaps it creates to draw the title bar are never released. And closing the page can raise an unhandled InvalidOperationException when the clock is updated after the window handle is gone. Fix all three so the page is stable over long sessions and during startup and shutdown.

During setup, the form calls ShowCurrentDateAndTime and then reads GUI.clGeneralSettings.enClockViewMode without checking whether clGeneralSettings is null. If the settings object has not been created yet, this throws. I will guard both the initial clock text and the Controls.Add of m_clLblDateTime with a null check, so that with no settings the clock label is simply left off. In OnActivated, each call builds a new loBitmapBaseImage, draws into it through m_clPageGraphics, and also creates loBitmapMainBar. None of these is disposed, and the previous m_clPicBxTitle.Image is just replaced and left behind. Since activation happens often, GDI handles keep piling up. After drawing, I dispose the Graphics and the main-bar bitmap. Then I keep a reference to the old picture-box image, assign the new bitmap, and dispose the old one only after the swap. The new bitmap is not disposed because the PictureBox now owns it.

The clock update method already catches ObjectDisposedException. If the handle is destroyed while the page is closing, an InvalidOperationException can also come through there. I will catch it as well and log it the same way, as FW_ERROR, instead of letting it escape. I still need to check that loBitmapMainBar is not stored anywhere else before I dispose it. For tests: construct the page with null settings and expect no exception; activate it repeatedly and check the GDI handle count stays flat; close the page while the clock is ticking and expect only a log entry.